Sales orders sent to SAP B1 from G3 get the wrong line price. Each line's price carries the line total instead of the unit value, so a line with quantity 2 at 5.00 posts a price of 10.00. The result is inflated documents in the ERP. Lines should carry the unit price.

In the loop over `dr2`, each row becomes a document line. `Pedido.Lines.Price` is filled from column 6, which the comments call VR_TOTAL, the line total. SAP B1 multiplies price by `Quantity` on its own, so the quantity ends up counted twice. For quantity 2 and unit value 5.00, the price becomes 10.00 and the line total 20.00. The fix is to read column 5, VR_UNIT, instead. I could divide VR_TOTAL by quantity, but that adds rounding noise and breaks on a zero quantity. The unit column already holds the value I need.

Parsing stays as it is: both values still go through `ToString()` and `double.Parse`, so it still depends on the current culture. I also need to update the comments so they describe the unit value. It is probably worth checking that column 5 really is VR_UNIT in the query that feeds `dr2`. A test should pin down that quantity 2 and unit value 5.00 produce a line price of 5.00.